On a fresh profile, such as a new home folder or a first run, the start-up screen reports "Database connection unstable !" because the app data folder does not exist yet when the database is opened. The logon shortcut it writes also breaks when the executable is named differently or the path separator is not a backslash. Start-up should work on a clean machine.

The start-up steps in frmStartup call Database.dbo.Open() inside a try block, and any failure sets lblStatus to "Database connection unstable !". Nothing before that creates GlobalVariable.AppDataPath. The database file probably lives there, so on a clean home the open fails. The simplest fix is to call Directory.CreateDirectory on AppDataPath inside that same try, just before the open. It does nothing if the folder already exists. Putting it inside the try means a failure to create the folder ends up in the same status path. The new start test checks for nordaren.xml under .config/nordaren in the test HOME, and that the "pair" table exists. So the folder and database must both appear on a clean run.

The logon shortcut glues the Startup folder path to the file name with a literal "\\". Its URL and IconFile entries are built from Application.StartupPath plus GlobalVariable.AppName1, which assumes the running binary has that name. I will join the file name with Path.Combine and use Application.ExecutablePath for both entries, so they always point at the binary that is actually running. The Replace of '\\' with '/' for the icon stays.